The installation edit form and the controls it uses still go by opaque type names such as T397, T376, T399, T334, T338, T410, T380 and T353. Reading the code means mapping each number back to what it is, and that makes review and debugging slow and easy to get wrong. These classes should carry names that say what they are: the installation, equipment, agreement and customer controls, and the agreement and customer grids and filters. Behaviour has to stay exactly the same.

The installation form is declared as T397, deriving from T128<Installation>. Its constructor takes an Installation and a displayOnly flag and passes a fixed Guid to the base class. When the user opens the selected equipment, it builds a T376 in display-only mode and hands it to Controller.M343. The using aliases at the top already give readable local names such as AgreementHandleListControl and CustomerControl, but they point at numbered types. Anyone reading has to check what T399 or T353 really is. The other agreement and customer classes are getting descriptive names in the same pass, so these aliases have to follow.

I'll rename T397 to InstallationControl and its constructor with it. The equipment instantiation will use EquipmentControl, and the aliases will be retargeted to AgreementGrid, AgreementFilter, CustomerGrid, CustomerFilter, AgreementControl and CustomerControl. I'm keeping the local alias names, even the odd ones like InstallationNewFormController now pointing at AgreementFilter, rather than renaming every use inside this file. That keeps the change to declarations and the equipment instantiation, and leaves the rest of the body untouched. The Guid passed to the base constructor must stay the same, since it probably keys persisted layout or settings.

Every reference to T397 and T376 elsewhere in the project still has to be found and updated, including designer files and any reflection or string-based lookups, which the compiler won't catch. The test that matters is a clean build, then opening an installation, its equipment detail and the agreement and customer lookups to confirm they behave exactly as before.